The device-status method and its Chinese doc comment call the controller "82cd" with the digits out of order, though the namespace says 8C2D. The saved mute value is also held in a variable named `a`. Both make the code harder to read and search, and the names should be fixed with no change in behaviour.

Right now the startup sequence calls GetUSB_82cd, opens the ADU, reads the current mute state into a local called `a`, sets mute to 1, and then restores `a` in the finally block before CloseAdu. The method name and its summary comment ("获取82cd当前状态") transpose the device identifier: the namespace is USB_8C2D, so "82cd" looks like a typo, and anyone grepping for 8C2D misses the method. The name `a` says nothing about why the value exists, even though the comment above it explains that it holds the original mute state.

I'll rename the method to GetUSB_8C2D, fix its comment, and rename `a` to oldMute at both the read and the restore. The method is private and static, so the caller here is probably the only one, but I still need to look for any other reference in the class. Logic doesn't change, so the restore-in-finally behaviour stays exactly as it is, and no new test is needed beyond confirming that the project builds.